OPEX results for offshore tariffs and for fuel and consumable gas are wrong. The field's production profiles are yearly amounts, but the unit system treats million barrels a year and billion standard cubic feet a year as plain volumes. The liquid and gas tariff rates are held in daily units. "Million barrels per year" exists under two separate unit IDs. Fuel gas (Btu) and consumable gas (SCC) are sized at a tiny fraction of the million standard cubic feet they are priced per. Yearly production should convert as a rate, and tariff and gas-cost figures should come out correctly.

In the QUnitID enum, LiquidRate_b_d is an alias of bbl_per_day and GasRate_MMSCF_d is an alias of MMscfd, so both tariff rates are daily. MegaBarrelsPerYear has its own value, 4060. The unit table registers "million barrels per year" under 4060 as an OilFlowRate. It registers Volumetric_MMbbl_day_Per_time_year as a Volume of one million barrels and StdGasVolume_Bscf_Per_time_year as a Volume in Bscf. The production profiles are stored in those two IDs, so a yearly profile cannot convert to a flow, and the offshore tariffs, which are charged on yearly rates, are fed daily figures. StdGasVolume_MMscf_Per_time_year and millionStandardCubicFootPerYear alias StdGasVolume_MMscf, which is a volume. Btu is documented as a thousandth of a standard cubic foot, and SCC is one scf. The OPEX sheets price both per MMscf, so the gas costs come out far too small.

My fix is to make the profile IDs the real yearly rates rather than add more IDs. MegaBarrelsPerYear and LiquidRate_b_d become aliases of Volumetric_MMbbl_day_Per_time_year. GasRate_MMSCF_d, StdGasVolume_MMscf_Per_time_year and millionStandardCubicFootPerYear become aliases of StdGasVolume_Bscf_Per_time_year. The unit table then registers MMbbl/yr once, as OilFlowRate at 1000/365.25, and Bscf/yr as GasFlow at 1000/365.25. I considered keeping 4060 and converting between the two IDs instead. I rejected it because two IDs for one unit is exactly how the profiles ended up as volumes, and the table could not register one ID twice anyway. Btu and SCC become MMscf-sized, at 178107.607, and the Btu summary says why. I also add VOLUME_RATE as an alias of MMscfd. GasRate_MMSCF_d no longer means a daily gas rate, so code that probably wants one needs a name that still does.

Some risks come with this. The numeric values behind LiquidRate_b_d, GasRate_MMSCF_d and MegaBarrelsPerYear change, and 4060 disappears. Anything stored by number or looked up by name needs a look, including saved projects and any place that maps a unit from its enum name, because duplicate enum values make the name a value reports ambiguous. Every caller that used GasRate_MMSCF_d or the MMscf-per-year names as a daily rate or a volume has to be checked. The shown-unit choices for LiquidVolumePerYear and GasVolumePerYear also need to agree with the new categories.

Tests should build an offshore project as the window builds it. Its oil profile is set in MMbbl/yr and its gas profile in Bscf/yr, with a zero first year and a peak in year 3. The tests should check that a year's MMbbl/yr converts to Mbbl/d by 1000/365.25 and that tariff lines scale with the yearly rate. They should also check that fuel and consumable gas are costed per MMscf. An onshore project covers the segments without tariffs.